The image window's crosshair code is full of misspellings: the "show crosshair" menu item and its helpers are named "Shoe…", the click handler is "ShoetestCross", and an empty placeholder is "ShoeFouse". This makes the crosshair code hard to search for and confusing to read, and it blurs the difference between toggling the crosshair from the menu and redrawing it after a new image loads. The names should be spelled correctly and say what each method does. The UI tests look up the menu item by its field name, so it must be spelled `ShowCross_strip`. Behaviour must not change.

Right now the context menu builds a checkable item held in the field ShoeCross_strip, labelled "显示十字线", with CheckOnClick set. Its click handler calls ShoetestCross. When the item is checked, that method builds an HXLDCont cross centred on the image, displays it through viewWindow.displayHobject, and relabels the item "隐藏十字线". When unchecked, it calls HobjectToHimage(this.Image) to repaint the original image and restores the label. A second method, ShoeCross, runs after a new image is assigned, both in the normal path and in the locked fallback inside the catch. It redraws the cross only when the item is checked and otherwise just resets the label. There is also an empty ShoeFouse.

None of this is broken. The problem is the names. "Shoe" for "Show" and "Fouse" for "Focus" defeat searching, and "ShoetestCross" reads like leftover test code, not the real menu handler. I want to fix the spelling throughout and give the click handler a name that says what it does.

I considered merging the two cross methods, since their checked branches are almost identical. They differ on purpose in the unchecked branch, though. The toggle has to repaint from the original image; the comment there warns that only the raw data may be used, or a stretch gets applied twice. The post-load method must not repaint, because it runs right after the image has been set and probably inside the display path itself, so repainting again could loop or stretch twice. So I keep both methods. The post-load one becomes ShowCross, since it only re-shows the overlay. The menu handler becomes ToggleCross, since it flips between drawing and clearing. ShowFocus stays empty, just spelled correctly. I still need to check whether anything else refers to it.

The renames have to be complete: the field declaration, the construction block, the lambda wired to Click, the Items.Add call, every Text assignment and Checked read in both methods, and the two call sites after image assignment in the try and catch paths. The compiler catches any missed reference inside the class. It will not catch string-based lookups. The UI test fetches the menu item by the literal field name "ShoeCross_strip", so that string must become "ShowCross_strip", or the test fails at runtime, not at build time. I should also search the rest of the project for other reflection or designer references to the old names before calling it done.

Behaviour must stay exactly the same, including details that look odd. The cross centre uses hv_imageHeight / 2d for the row but (double)(hv_imageWidth / 2) for the column, so the column is halved before the cast. The comment explains this, and I am leaving it alone; a rename is not the place to change geometry. The resource images, the Chinese label strings, the menu order and the separators all stay as they are.

The existing UI test is the right guard. It loads a ramp image, finds the item by its new field name, clicks it, and requires more than 50 green pixels in a screenshot. It then clicks again, probably to check that the overlay goes away. If that test passes under the new name, the reflection lookup, the click wiring to ToggleCross, and the drawing path are all confirmed intact.